The build runner starts the build batch file, waits for it, and returns its exit code, but never releases the Process object it creates. Every build leaks OS handles until finalization. That adds up when a tool runs many builds in a row. The process should be disposed as soon as the exit code is read.

Right now the method builds a ProcessStartInfo, calls Process.Start, blocks on WaitForExit, and returns process.ExitCode. The Process instance is then dropped without Dispose. Its underlying process handle stays open until the garbage collector finalizes it. A failed build pauses for a key press, so each run can be long-lived, and repeated runs pile up handles. The fix is to wrap the Process in a using block and read ExitCode inside it, before disposal. Reading it after disposal would throw, so the return has to stay inside the block. A try/finally would work too, but using is the idiomatic form. The NUnit runner has the same start-wait-return pattern and should get the same treatment. Other Process.Start call sites probably need a look as well.

One edge case is that Process.Start can return null when no new process is started. A using block tolerates null, but the WaitForExit call would still throw a NullReferenceException, exactly as it does today. That behaviour doesn't change here. The blocking semantics, including the pause on failure, also stay the same. A test should confirm that the returned exit code matches what the script exits with, for both success and failure.